A cash box's balance needs to be visible, and its statement needs to print that balance. Today the cash tests only check that a receipt and a payment are recorded and listed among the box's transactions. Nothing checks that the box list shows money in less money out, or that the box statement prints the totals and the ending balance. The statement's data also comes back empty, so a printed "Kasa Ekstresi" has nothing to show. The box list should show the net figure, and the statement, viewed in-app in its default design, should show the box, the incoming and outgoing totals, and the balance.

The J16 test starts a harness and sets up the boxes with Kasalar. It opens KasaIslemleri, records a cash receipt fiş and a payment fiş, refreshes, and checks that both "Kasa Tahsilat Fişi" and "Kasa Tediye Fişi" rows appear. That proves the fişler are saved. It proves nothing about what a box owner cares about most: what is left in the box and what the statement says. The statement model KasaEkstreRaporu has no properties at all, so whatever rapor/kasa/ekstre returns cannot bind to a layout.

I am giving the model the fields a statement layout needs: the box id, code and name, the requested start and end dates, total debit, total credit and Bakiye. On the test side, J16 has to exercise the full path. That means opening KasaAra through the left menu and expecting the "Merkez Kasa" row to show 380. That is the 500 received less the 120 paid, and the fiş amounts earlier in the test should be confirmed to match. Then the test selects that row and presses the statement button (la-file-alt). That should open a tab whose title contains "kasaekstre".

The print path needs a report definition. The harness data folder probably has none, so I write a rapor.json containing a single default "Kasa Ekstresi" entry with rapor_id 69 and a minimal XtraReport named KasaEkstre. The rapor_id and the default flag need to match what the print code looks up for this statement, and I should check that. The test turns off the "tarayicidaac" option so the report renders in the in-app viewer instead of a browser, then clicks print.

The assertion should require a single viewer row that contains the box name, 500, 120 and 380 together. A row with the name alone, or any one number, is too weak. There is a risk that the last matching td or label is the wrong element if earlier tabs leave extra ones in the DOM. Using Last() follows the pattern already in this file, and I will keep it.